The guest register report talks to the report, access, customer, card and guest services through its own private copies of the service references instead of the shared ones the other reports use. It should use the plugin-wide service references so that endpoints, security headers and regenerated proxies stay consistent.

Right now the guest register report file aliases srvcReportManagement, srvcAccessManagement, srvcCustomerManagement, srvcCardManagement and srvcGuestManagement to proxies nested under CymeRex.Plugins.ReportManagement.GuestReport.RptGuestRegister. That gives this report its own duplicate proxy types, separate from the ones other reports in CymeRex.Plugins.ReportManagement use. Because the file sits in CymeRex.Plugins.ReportManagement.GuestReport.GuestRegister, dropping the aliases lets those same short names resolve through the enclosing namespace, probably to the shared srvcReportManagement and related proxies. I don't need new aliases or fully qualified names, which matches how the other reports now write plain srvcReportManagement.ReportManagement. The using for ApplicationManager.Windows.Forms looks unused here, so it goes too.

I still need to check that the shared proxies expose every type and method this report calls, such as SecurityHeader and the card and guest operations. Signatures may differ from the private copies. The per-report references can probably be removed from the project afterwards. The test should confirm the project builds and that the report still fetches and renders guest data through the shared services.